When a journal line editor holds an invalid value such as "abc", clicking another cell in the lines grid or a header field like the memo should show the "Nilai tidak valid" message exactly once and return focus to the editor. Repeated or missing messages, or focus left elsewhere, let users lose track of the bad value.

The existing test types "abc" into the editor and gets two "Nilai tidak valid: abc" messages while the editor keeps focus. It then types "2000", saves, and expects exactly 2 messages. It never covers the user leaving the bad editor with a click on another grid cell or on a header field. Those are probably where validation either fires twice, because the cell click and the focus change each run it, or lets focus escape once the message box closes. A related grid test suggests the message box can take the mouse release while the grid keeps the mouse.

I want one validation per attempt to leave, and the editor focused again after each message. The test should focus the lines grid, call OnCellClick on cell (0, 0) and expect 3 messages. It should then focus memoEdit1, expect ed.ContainsFocus and 4 messages. Saving with 2000 must then add none, so the final count becomes 4, not 2. The fix itself still needs a look in the form's validation handling.